The document editor form is hard to follow because of its local names. Some are single letters (`s`, `st`). Others are vague (`dic_updated`, `aff_updated`). One is misleading: `currentFormat` actually holds the format the file had before an empty Word or OpenDocument file is loaded as plain text. A few spots also keep throwaway booleans or write `(x == false) ? true : false`. I want this code to read plainly so the save and load paths are easier to review. Nothing should change for users: loading, spell-check dictionaries, save prompts and Save As defaults must all behave exactly as they do today.

This is a readability pass on the rich-text editor form, with no intended change in behaviour. The code touched covers several areas:
- the document metadata panel, which shows "--" for any empty property;
- the spell-check setup, which builds `.dic` and `.aff` paths from the parent culture code;
- the open path, which falls back to plain text for empty Word and OpenDocument files;
- the close prompt, and the `DoSaveAs` and `DoSave` helpers.

Each of these carries a local whose name hides what it is. I want to fix that while I'm reading through the save logic. The sibling spreadsheet form is getting the same treatment.

The worst name is `currentFormat` in the open path. It is captured right after the extension decides the format and before the empty-file fallback may switch `format` to `DocumentFormat.PlainText`. It is then assigned to `DocumentSaveOptions.CurrentFormat` after loading. So it is the original format, and calling it "current" invites someone to confuse it with the post-fallback value. I'll rename it `originalFormat`. The comment that mentions it by name has to follow, or the comment becomes wrong.

The other renames are simpler:
- `s` becomes `noMetadataValue`, which says why the "--" exists.
- `dic_updated` and `aff_updated` become `cultureDicPath` and `cultureAffPath`. These match the comment that explains de-AT looking for de.dic and de.aff. They also fit the casing of the surrounding locals.

The remaining changes inline temporaries that add nothing:
- In the close prompt, `doSaveResult` is declared `false`, immediately overwritten with `DoSave()`, and then tested once, so I'll test `this.DoSave()` directly.
- `saveResult = (documentSaveError == false) ? true : false` becomes `!documentSaveError`.
- In `DoSave`, both `overwrite` locals just hold `AskSaveOverwrite()` for the following `if`, so the call can go into the condition.
- In `DoSaveAs`, `st` is a plain copy of `lastSaveType`, so the chain of `Equals` checks can read the field.

I prefer this to collapsing that chain into a switch or a lookup. A restructure would change more than the naming and make a behaviour-neutral review harder. The comment about FilterIndex order already documents the mapping well enough.

The points I have to watch are side effects and evaluation order:
- `DoSave()` runs the user through warnings, and `AskSaveOverwrite()` shows a dialog, so each must still be called exactly once per path. Inlining into the `if` keeps that.
- Reading `lastSaveType` eight times instead of copying it once is equivalent, because nothing between those checks assigns it.
- If `lastSaveType` were ever null, both forms would throw the same way on the first `Equals`.
- The `documentSaveError` reset before and after `fileSaveItem1.PerformClick()` stays in place, so the close path's result still reflects only that click.

Other code also needs care. These are all method locals, so no callers outside the methods are affected. I'll search the form for leftover references to the old names, especially in comments, since the build won't catch those.

There is little new for a test to exercise, but it should pin down the behaviour the renames sit on:
- Opening an empty docx or odt loads it as plain text but leaves the save format as the original type.
- The de-AT case resolves to the de dictionary files while tagging the dictionary with the exact culture.
- Answering Yes on close returns false when the save click reports an error and true otherwise.
- Each `lastSaveType` still maps to the same Save As filter index.